The consultaDatos query helper does not release its connection when opening it or filling the table throws. The connection is then left to the garbage collector and can pile up in the pool. The resources should be freed on every path, including failures, while callers keep their existing exception handling.

Right now consultaDatos creates a SqlConnection and a SqlCommand, opens the connection, fills the caller's DataTable through a SqlDataAdapter, then calls Close and disposes the adapter. The caller's catch handles any exception. If Open or Fill throws, Close and Dispose never run, so the connection stays open until finalization, and the command is never disposed even on success. I am wrapping the connection, command and adapter in using blocks so disposal happens on both normal and exceptional exits. I keep the explicit Close call because it is harmless and matches the existing flow. A hand-written try/finally would do the same job with more noise. The static ConsultaDatos helper elsewhere has the identical pattern and gets the same treatment.

Exceptions still propagate to the caller unchanged. Rows are still appended to the passed table, not cleared. A test should force Fill to fail, for example with bad SQL, and confirm the exception still surfaces and that repeated failures don't exhaust the pool.